The audit listing's column header rows only expose the title, the sort icon and the sort layout. The header layout also has areas for string filtering and for flat-list filtering. The row holder cannot reach those areas, so the listing cannot show or drive per-column filters, and users cannot narrow the audit list by column.

The view holder constructor looks up title, sort_icon and sort_layout by resource id and wires the item click to clickListener with the adapter position. The inflated header layout probably already defines a string filter section, a flat-list filter section and a nested RecyclerView for the list choices. Because the holder never binds them, the adapter cannot toggle their visibility or fill them. I will fetch filter_string_layout, filter_flatlist_layout and flatlist_recyclerview in the constructor, with the same FindViewById-and-cast pattern the other views use. The alternative is to look them up in the adapter's bind step each time, but that repeats the lookup for every bind and breaks the holder's purpose.

The fields still need declaring in the holder, which I have to confirm. The ids must exist in every layout this holder inflates, or the fields come back null. A test should check that all three views resolve for a bound header row.